The validation messages for the fourth flight leg build their text through string interpolation, and two of them splice in a hard-coded literal 3. This adds noise without changing what the user sees. The messages should be written as plain string literals with the same wording.

In the fourth-leg validation, the length checks on FormFlyingFrom4 and FormFlyingTo4 return interpolated strings that embed the constant {3}. The "Fourth Flight To must be set" message is also marked as interpolated even though it has no placeholders. The output is identical to a plain literal, but a reader might think the minimum length comes from a variable, and analyzers tend to flag interpolation with no real holes. The threshold lives in the comparison Length < 3, so writing 3 directly in the text says what the code does.

I'm not moving the 3 into a shared constant. That would be a wider refactor across the other legs, and it would keep the interpolation this cleanup is meant to drop. The rendered wording must stay exactly the same, so any test asserting on these messages still passes, and a test for a two-character value should still get the "at least 3 characters" text. The other legs probably have the same pattern and are worth checking.